The path-step code calls helpers whose names say nothing about what they do. Names like acx, acy, adc and adj on PrismPathStepKindExtension, act in PrismPathModule, and the country-code holder c.ms with fields afe, aff and afg make the path and version-tag logic hard to read, review and debug. I want these internal helpers and fields to have descriptive names that state their purpose, with every caller updated. Behaviour must not change: the same kinds may start a path, the same strings are produced, and the same exceptions are thrown.

Today PrismPathStep.IsRoot and CanBeFirst both call PrismPathStepKindExtension.acx, which just returns IsSymbol(x). IsDeclaration calls acy, which is false for symbol kinds and for Property, RequestPage, RequestForm, Area and Section. ToString takes its prefix from adc, the kind name in lower case, and DebuggerDisplay uses adj, the type string. PrismPath.Object uses acx to reject non-object kinds, and the object-step getter uses it inside ListModule.Find. A reader has to jump to each definition to learn any of this. I want each name to say what the helper returns: isObjectStepKind, isDeclarationKind, asUriString and typeNameOf.

The code offers a shortcut. The public isObjectKind, and the oddly named public member next to it, already return IsSymbol(x), so I could point the callers at isObjectKind and delete acx. I prefer to rename only. That keeps the work a pure rename with no change to which members exist, and it leaves the separate question of merging duplicate predicates for later. The helpers are internal, so the rename does not alter the public surface.

The same cleanup applies in other places. The partial PrismPath.ToString elsewhere also calls adc. PrismPathModule.act walks the steps and rejects two neighbouring steps of the same kind; it becomes checkNoAdjacentKinds, and validateNoAdjacentKind has to call it. The country-code class c.ms moves to Vallavan.Syntax.StartupCode.VersionListCountryCodes with readable field names, and the version-tag parser has to reference KnownCountryCodes. The comments in PrismPath.Object and in the object-step getter still mention acx by name, so they need a look so they do not point at a name that is gone. A project-wide search for each old name should catch any other references.

Since nothing should behave differently, tests should pin the current results. PrismPath.Object with a non-object kind should still throw ArgumentException with the "'%P()' is not an object type" message naming the kind. ToString should still write lower-case kind prefixes. IsDeclaration should stay false for the five excluded kinds and for symbol kinds. IsRoot and CanBeFirst should still agree with IsSymbol. Version-tag parsing should still accept only the listed country codes.